When an arena event is running, the attack panel shows the event's button, but tapping it does nothing. It should take the player back to the event's page, showing its tiers. Otherwise the player has no way back from the fight screen to the event details.

The attack panel's wiring already binds the quest details close button and the skull children of each level. It then goes on to the PvP and guild war pages. attackPanel.specialEventButton is never wired. That button arrives with its panel, so it needs the same treatment as the panel's other controls. It needs a UIPanel on the button itself, plus a button handler that calls the panel's ShowSpecialEventPopup. I could reach into the activities popup directly, but the attack panel already has ShowSpecialEventPopup for this. Binding to it keeps the logic in one place.

Going to the event page means the tabbed popup switches pages. TabbedPopupBehaviour.SwitchPage calls HideAllPages only after it sets _activePage and looks up the page. That order probably should be reversed, so hiding runs first and the page just chosen is what shows. OnTabClicked should then go through SwitchPage too.

A test should cover the full path. The server supplies the event, and the side button opens the event page with its tiers and gem text. The fight button hides that page, and the attack panel opens with specialEventButton active.